The test helper that creates a customer through the new-customer page does not post the form exactly as the save button's script does: it leaves out the customer name key that the script fills in. The new customer search test needs test customers saved just as real ones are.

Today `NewCustomer` opens NewCustInfo.aspx and posts these fields: the name, the contact, area code "0755", the phone, `hdnCountry`, `hfNewFG` and the hidden `btnAdd`. It then checks for `CloseWindow()` and reads the new key back by `CUS_NM_LINE`. Its summary says it mimics the save button's script, but it sends no `hdnCustNameKey`. That script fills the field in the browser, so a customer made this way is probably stored without the name key a real user would produce. The new customer search tests create their customers through this helper, so this gap may matter there.

I'll add `hdnCustNameKey` to the posted fields as `name.ToLower()`, which I take to be what the script puts there. I'll also extend the summary to say that the name key is filled. I'd rather fix the helper than make the page tolerate a missing key, because the helper should post what a browser posts. The test names are Chinese plus lowercase hex, so lowercasing changes almost nothing, but the field is still present. The search test should pin this down: both customers are found by name, the second is found by its own phone and the first by its own contact, and an empty search shows the refusal message.